The example program walks through several components (icons and others) and reports what it loads, but it never shows how to send an email through the system's mail channel. Anyone reading the sample has no working reference for setting up a mail channel, choosing it as the active sending channel, and checking that a message really goes out. I want the example to cover that, sending one message to a local test SMTP server and printing the result code and who the server received it for. It should need no real mail server and must not require outside credentials.

The program opens a SQLite connection string, runs each component in a using block and prints a short summary line. It then prints every entry collected in vValidaciones and returns 1 if there are any, otherwise 0. None of it touches mail. Sending email probably depends on three things. The first is a Canal whose Implementacion points at ManejadorCanalEmail. The second is metadata rows on that canal for the SMTP settings and the per-message fields. The third is the global parameter CanalEnvioMail, which names which canal EmailCanal uses.

I plan to start the in-process test server ServidorSmtp.Servidor so the port is known at runtime. Host, Port and From become fixed metadata with one value each (MetadataType 0). To, CC, BCC, Subject, Body and BodyAsHtml are per-message fields with MetadataType 1 and MaxOccurs 10, which leaves room for several recipients. The canal is inserted through ComponenteCanal so it goes through the normal validation path and fills vValidaciones, the same as the other sections. I could not find a component that sets the empresa-level parameter value. So I write it directly with an INSERT … SELECT into ParametroGlobalEmpresaUsuario for IdEmpresa 0, looking up the parameter by Nombre. That still needs a check that 0 is the empresa EmailCanal resolves from the id 1 I pass it.

The server must be disposed after the send, so everything stays inside its using block. The output should state the return Codigo, the count of received messages, and their recipients. Then a reader, or a smoke test, can check that exactly one message arrived for ana@ejemplo.test. If the insert reports validations, they surface in the loop at the end and the exit code becomes 1.